Bolt data has no shared palette or blending settings, so every part of the UI that draws bolts has to pick its own colours. Provide one default set of distinguishable bolt colours and agreed blend limits on the bolt data class, so views stay consistent. Also make clear that the support reference is a UUID.

BoltDataLE keeps a bolt per BoltType in _bolts and tracks the active BoltType and whether an application is active, but it says nothing about how bolts look. Any view that wants to tell bolt groups apart, or tint them, has to hard-code its own colours and blend amounts. I want one source: a fixed set of five dark, mutually distinct colours (DarkOrange, DarkCyan, DarkMagenta, Olive, SteelBlue), a maximum blend factor of 0.7, and a step of 0.2. I'm exposing these as static expression-bodied read-only properties, not mutable fields, so no caller can overwrite the shared values. The list property builds a new array on each access, which is fine here and also means a caller that casts it back to an array and edits it changes only its own copy.

I'm not changing the bolt logic itself. A consumer that cycles through the palette probably needs to wrap around once there are more than five groups, and blending should stop at the 0.7 cap. Callers that still hard-code colours need a look. While I'm here, I'm correcting the UserDefSupportID doc comment to say it holds the UUID of the UserDefinedSupport function. A small test should pin the five colours in order and the two blend numbers.